The shared-mutator lookup in multiplayer has two faults. Matches found for other players end up in the local player's own skill lists, which changes local state as a side effect of a query. And one player with no mutator record stops the whole search, so the rest of the players are never checked and the count check is skipped. The result should reflect every player who has data, without touching local skills.

Right now sharedMutators is built by passing Skills.Instantiated.Dictionary to the Dictionary constructor. That copies the keys but keeps the same List<Player> objects. So when matches are appended to sharedMutators, they are really appended to the local skill lists. The outer loop walks those same lists through pair.Value, so adding to them during the walk could probably also break the enumeration. The fix is a per-entry copy: ToDictionary with a new List<Player> for each value, so the query's result is its own. A plain Dictionary copy is not enough, and building from an empty dictionary would lose the intended starting state of "local lists plus matches".

The second fault is the else branch. When PlayerMutators has no entry for a player's NickName, it returns the partly built sharedMutators. That skips all remaining players and the count check after the loops. A player who hasn't synced mutators yet is a normal case, not a reason to give up, so that player should just be skipped with continue. The comments on the copy and on the missing-entry case need to say the new behaviour. A test should check that Instantiated.Dictionary's lists are unchanged after the call. It should also check that a player with no entry, placed before others, does not stop later players' matches from being counted.